The field controls that every field set builds on have names that say nothing about what they are. A combo box, a check box, a text box and a numeric up-down all appear as letter-and-number strings, and so do their main members: filling a lookup list, turning on the hyperlink, the hyperlink event and loading a value. Reading or changing any field set, this item-type one included, means working out each control's kind from context. I want the controls and those members to carry plain, descriptive names across all field sets, with no change in behaviour.

In this field set, the fields and their creation in InitializeComponent use three opaque types. AABAAABB5851 is the lookup field for the classification, default header item and default footer item IDs. AAAAABAB4601 is the boolean field for Container and the Show…TabPage flags. AABAABAA5850 is the text field for Name, CreateString and CreateDocumentation. The fill routine calls AAAABBAB5873 on the lookup fields with a lookup table from currentRecord, then AAAABBBA5872 on the header and footer fields. It then subscribes Common_SelectInBrowser to AAABAAAB5869 through a delegate type, AAAABABA5876, that is nested inside the combo class. The record loader calls AAAAABBB1527 on every field with a row value and inAllowEdit.

The behaviour is fine. The trouble is that nothing tells a reader which control is which. The same name, AAAAABBB1527, is used for the value loader on all three control kinds. It is also used for this field set's own method that takes an item ID and an edit flag. At a call site, that makes a control call look like a call to the field set. The other field sets declare the same types, and one also uses ABBAAABA3228 for its numeric fields, so the names are a project-wide problem rather than one file's.

I plan to rename the types to FieldComboBox, FieldCheckBox, FieldTextBox and FieldNumericUpDown. On the combo box, the lookup filler becomes FillItems, the hyperlink setup becomes SetHyperLink, and the event becomes HyperLinkTo with a nested HyperLinkToEventHandler delegate. The value loader becomes SetValue on the check box and combo box and FillData on the text box. Using FillData for text is probably the name the text box needs so that it matches how it is used elsewhere; I still need to confirm this against the text box class before settling it. I am not going to wrap the old types in new ones or add aliases, because that would leave two names for each control and keep the confusion. The field set's own AAAAABBB1527 stays as it is here. Renaming the field sets' entry points is a separate job.

The renames have to be applied together. The nested delegate type moves with its class, so each event subscription must name FieldComboBox.HyperLinkToEventHandler or it will not compile. The declarations and the InitializeComponent constructions must agree, or the designer and the compiler will reject the file. Some constructions can drop the ZalveRo prefix because the file already sits in that namespace. I need to keep the calling order the same: fill the table, then FillItems, then SetHyperLink, then attach the handler. The handler should still be attached only in the fill path, as before, so it is not added twice.

Beyond this file, every other field set that uses these controls needs the same edit. That includes the diagram field set with its numeric fields, the requirement field set, and PackageFieldSet with its LoadRecord. The control classes themselves also need renaming, along with any designer resources or serialized type references. I still need to look for any string-based or reflection lookups of the old names.

For testing, a clean build across the solution is the first check. Beyond that, a test should load an item-type record and assert that every check box, combo box and text box shows the row's value and respects inAllowEdit. It should also fill the header and footer lookups and confirm that activating the hyperlink reaches Common_SelectInBrowser exactly once.